The folder service tests only check the happy paths. Nothing verifies what callers get back when a request carries a ticket the site does not recognise, or names a folder or document id that does not exist. A client relying on the error code to tell "not logged in" apart from "not found" has no guarantee, and a regression that returns empty data or a success flag would go unnoticed. I want the folder tests to state the expected error codes for these cases across the library member, existence, lookup, path, statistics and security definition calls.

The folder tests call each service method through the `Folder` helper, which returns a dictionary of reply fields. Today they only read success fields such as "users", "isExist", "folder", "path", "documentCount" or "list". No test looks at the "errorCode" field. So if a bad ticket or a missing id stops producing an error, these tests stay green.

I want two kinds of failure pinned. The first is an unknown ticket, which should come back as "901". I will send the literal string "unknown" as the ticket. The second is an id that does not exist, which should come back as "906". I will use 999999, because it is far above anything the fixture creates in a fresh site. The document tests are getting the same treatment, with the same two codes for the same two kinds of failure plus "950" and "902" for others, so the two suites should read consistently.

I put each error assertion in the existing test, right after the matching success check, instead of writing new test methods. The fixture work is already done at that point: the library from `Library`, the folders from `NewFolder`, the security definition ids. Reusing it means the error cases run against real library and folder ids, so only the one input I care about is wrong. For example, the unknown-ticket calls still pass a valid `libraryId` or `parentFolderId`, and the missing-folder calls still use the admin `_site.Ticket`. The three library member methods, `GetLibraryUserMembers`, `GetLibraryGroupMembers` and `GetAllLibraryMembers`, take the same arguments. A small loop over their names keeps that check to one statement instead of three copies.

The statistics call needs more care. `GetFolderStatistics` takes a list of folder ids, so I pass a real folder together with 999999. That pins down that one bad id fails the whole call with "906". The other possible behaviour would be to skip the bad id and quietly return counts for the good one, and the test should rule that out. `GetDocumentSecurityDefinitions` is called with the admin ticket for the missing id, even though its success check uses `_site.UserTicket`. That way the failure can only come from the missing id and not from the user's rights. `IsFolderExist` with an unknown ticket must report "901" rather than "isExist" = "False", so an unauthenticated caller cannot get an ordinary answer. `GetFolderPath` with a missing id should return "906" rather than an empty or partial path.

I am not yet sure every one of these methods returns these codes today. Before relying on the new assertions I need to check how the service code handles a bad ticket and a missing folder or document for each method. If a method throws, or returns a success-shaped reply, that method has to be fixed alongside the tests.

The tests should pin down the exact code strings, "901" and "906", and also which input causes each one. Apart from the one bad input, every argument stays valid, so a failure points at the handling of that one input. The existing success assertions stay as they are, so the error checks add to what the tests cover and do not replace anything.